When BuyManager hands out a copy of a purchase-point entry, it copies every KindsInfo field by hand. Any field added to KindsInfo later is silently dropped from the copy. Copying should include every field automatically, while the object list stays separate from the cached original.

Today the lookup method builds a fresh KindsInfo and assigns the fields one at a time: kindId, goodUnit, the three prices, showType, preName, decribe, goodDes, buyLimit and reBuy. It wraps objList in a new List so that callers can't change the cached entry's list. The problem is upkeep. Someone adding a field to KindsInfo has to remember to extend this block too, or the copy quietly loses data. Other code probably copies these entries the same way, which still needs a look.

I'll give KindsInfo a Clone method that calls MemberwiseClone, so every field is carried over, and then replaces objList with a new list. The method takes the place of the hand-written copy. MemberwiseClone is shallow, so the string fields are shared, which is fine since strings are immutable. If ObjectInfo is a class, the list elements would also be shared, just as they are today. A test should check that every field matches the source and that adding to the copy's objList leaves the original's unchanged.